The hay equipment controller carries small readability problems that make it harder to maintain. The bale-spawning calls pass the network group argument with an explicit byte cast that adds noise and suggests a type constraint the call may not need. The loops that apply mowing, swathing, tedding and baling to the field call each collider `i`, a name that reads like an integer index. I want the code to read clearly, with spawning, bale tracking and field actions behaving exactly as they do now, so later work on the equipment logic is less error-prone.

The controller spawns bales in two places once `storage` reaches `max_storage`. In the round-bale branch, inside `PhotonNetwork.isMasterClient`, it instantiates "FUSA_Round_Bale_Hay" or "FUSA_Round_Bale_Straw" depending on whether `crop_type` is `hay_mound_dry`, and adds the result to `LC.RoundBalesHay` or `LC.RoundBalesStraw`. The square-bale branch does the same with the square prefabs when `!LC.playing_multiplayer || PhotonNetwork.isMasterClient` holds. All four calls pass position and rotation from `round_bale_created` and a group argument written as `(byte)0`.

The cast adds nothing. The value is the constant zero, and the group parameter is probably typed as byte or int; either way the literal `0` converts implicitly, so dropping the cast leaves the same group. The one thing I still need to check is that `PhotonNetwork.Instantiate` has no overloads that take a byte and an int in that position and do different things. If one existed, dropping the cast could pick a different overload. I expect a single signature there, but I will confirm it against the Photon library the project uses before I trust the simplification.

The second issue is naming. The mowing/swathing method, the tedding method and the baling method each loop over `triggers` with `foreach (Collider i in triggers)` and pass `i` to `FC.FieldAction`. In a codebase full of numeric loops, `i` reads as an index, not a collider, and the swather call also passes `rake_output_locations[0].position`, so a reader has to work out which argument is which. I will call the variable `trigger`, since it comes from `triggers`. The name is local to each loop, so nothing outside changes. I keep every argument in its current position: the action type, `crop_type`, the collider and, for the swather, the rake output position.

I considered a larger cleanup, such as merging the hay and straw branches into one call that picks the prefab name and target list, or sharing one helper between the round and square paths. I am leaving that out. The two paths use different master-client conditions, one allowing single-player and one not, and folding them together would blur that difference and turn a readability change into a behavioural one. Keeping the edit to the cast and the loop names means the control flow stays exactly as it is.

On edge cases: the baling loop sets `baleOut` and adds `(int)baleOut.x` to `baleTotal` for each trigger, and when `baleOut.y` is positive it switches `crop_type` to `hay_mound_dry` inside the loop. Because `crop_type` can change mid-loop, later triggers in the same pass already see the new crop type. Renaming the variable does not touch this order. The mow and swather loops set `cut = true` whenever the action's `x` equals 1, and that stays the same too.

Nothing else in the project should need to change, since every identifier involved is local or an unchanged call. A check should confirm that a full bale still spawns the correct prefab for hay and for straw, in both round and square form, lands in the matching `LC` list, and keeps the same network group. It should also confirm that mowing, swathing, tedding and baling still report the same field results across several triggers, including the mid-loop crop type switch during baling.